The two tests that drive the new-form wizard from a form template each build the same setup by hand: a template for Demo.Order, its referenced objects, the wizard context for a new form Sales.Invoice, and the initial metadata list. The copies have already drifted; only the numbering test sets the entity and form aliases. I want one shared way to build this setup, so both tests run against the same realistic starting state and later tests for other object types a template can reference (pages, queries, and so on) are short and consistent.

Both tests call NewForm to get a MetadataDesigntimeEngine. Each then creates a BizFormTemplateInfo named OrderTemplate in namespace Demo with MasterEntityName Demo.Order, adds it to the engine, and gives it two RefMetadataObjects: Demo.Order as an entity, plus one more. In the numbering test the extra one is Demo.OrderPage as a page; in the query test it is Demo.OrderQuery as a query. Each builds a NewBizFormContext over a StudioContext with a BizFormInfo Invoice in Sales and the template, then copies CreateMetadataList into context.MetadataList. The only real difference is that second reference. The incidental difference is that the numbering test sets the alias "订单" on Demo.Order and "发票" on the new form, while the query test sets the Demo.Order alias but never the form alias.

I'll pull the shared part into a static helper in the test class. It takes the engine and the one extra RefMetadataObject and returns the filled context. Setting both aliases inside the helper makes every test that uses it start from the same state a real user would produce, since a form created through the wizard normally has a display name. The query test gains the form alias this way. I expect that to be harmless, because it only asserts that Sales.InvoiceQuery ends up with no properties, but that needs checking when it runs.

Anything that differs per test stays in the caller and must happen before the helper is called. The numbering test still adds the conflicting Sales.Invoice entity when the suffix is non-empty, marks Demo.Order with the IsMasterEntity ext-data flag, and adds the OrderPage page. The query test still adds the OrderQuery query entity. These must exist before CreateMetadataList runs, because that call reads the engine to decide names and numbering. That numbering is exactly what the Take(3) assertion checks: Sales.Invoice plus the suffix, Sales.T_INVOICE plus the suffix, and Sales.InvoicePage.

The tests also need the template to call CreateBizForm. I considered returning it through an out parameter or a tuple. The context already holds it in Template, so the tests can cast context.Template to BizFormTemplateInfo instead. That keeps the helper's signature to a single return value and avoids a second name for the same object. The cast is safe because the helper always sets a BizFormTemplateInfo.

The helper builds the culture values the same way the existing code does. The entity alias uses MultilingualField.CurrentCulture, and the form alias uses Thread.CurrentThread.CurrentCulture. I'll keep both exactly as they are so the alias-dependent naming in the numbering test doesn't shift.

No assertions change. The numbering test must still check the first three metadata names, that CreateBizForm succeeds, that the form's MasterEntityName is the numbered entity, and that both the new and the pre-existing entity keep their own table names. The query test must still check that CreateBizForm succeeds and that the copied query has an empty Properties collection. If both theory cases and the query test pass unchanged against the shared setup, the refactor has held. Future tests can then vary only the extra reference.